The Giant Mantis charge skill state has names that mislead readers. The field that holds the effect to play is called as if it were a skill name. A float used as a rotation lerp factor is named like a direction. A local vector holding the boss position reuses that same name with a different type and hides the field inside that method. Anyone tracing the turn-and-charge logic has to keep translating these names. Rename these so each one says what it holds, and change nothing about how the skill behaves. Other boss skill states are getting the same tidy-up.

Right now the state keeps `skillName`, which it fills from `st_skill.EffectName[0]` and later passes as the first argument to `HFEffectManager.Instance.PlayEffect` for the collision effect. The comment above the field already says "EffectName", so the name and the comment disagree. The float field `fDir` is set to 0.1f on entry. The turn step raises it by 0.2f per frame and feeds it into `Quaternion.Lerp(originLocalRot, targetLocalrot, ...)`. When it reaches 1 it goes back to 0.1f and `rotateEnd` is set. During the delay phase it rises by 0.3f per frame to lerp from `beforeRot` back to `originLocalRot`. None of that is a direction. It is an interpolation factor.

The worst of these is the method that finds the charge direction. There, a local `Vector3 fDir` holds the boss's world position and hides the float field of the same name. The code next to it works the same way: a local `dirLookTarget` sits beside `this.dirLookTarget`, and the existing comment explains that the two point in opposite directions. With two shadowings in a few lines, it is easy to misread which value sets the facing and which sets the travel direction.

I'm renaming only, with no restructuring. The field becomes `effectName`, which matches the data it comes from and the comment. The float becomes `turnFactor`, which fits how both lerps use it. The local vector becomes `bossPos`, which ends the clash with the field and makes `bossPos - tPos` and `tPos - bossPos` read plainly. I'm leaving the `dirLookTarget` pair as it is, because the comment already covers it and changing it would grow the scope. Pulling the lerp stepping into a helper was an option. But the two uses step by different amounts (0.2f and 0.3f) between different rotations, so a helper would add parameters without making anything clearer. Pure renames keep the behavior the same by construction. The same pattern goes into the other boss states being cleaned up, such as the rolling state's quaternions and the H280 sinking state's position and part index.

The main risk is a missed reference. Every place that reads, increments or resets the float has to change together: the entry setup, the turn step, the reset after the turn, and the delay-phase return turn. Otherwise a stale name would either fail to compile or end up hitting something else. Inside the direction method, the local had the other type, so renaming the field cannot quietly take over those lines. I still need to check that nothing else in the file or in subclasses names `skillName` or `fDir`. Both are private, so probably nothing outside refers to them.

Because this is behavior-neutral, the main check is that the project builds and the skill plays the same way in a boss fight. A useful test would pin down that the turn ends after five increments and resets the factor to 0.1. It would also confirm that the boss faces away from the player while moving toward them, and that the collision effect uses the first `EffectName` entry.